The dealer's on-disk folder, where the icon and Videos are downloaded, is built in several places by repeating the same rule: persistent data path plus the dealer name with spaces stripped. If those copies drift apart, icon loading, video playback and data deletion stop agreeing. We want one shared definition of the dealer's folder.

Right now DealerSelectBtn builds the dealer folder twice, once in Awake to find icon.png and once in DeleteDealerData to find the Videos folder. DealerController.PlayAnimation repeats the same rule from dealerConfig.name. Each copy combines Application.persistentDataPath with the name after removing spaces. Nothing is wrong today, but if one call site changes how the name is cleaned, the delete button could miss the folder that playback reads from. DealerConfig already holds the dealer name, so it is the natural owner of the path. I'm giving it a DataPath property and pointing all three call sites at it.

A read-only property that computes the path each time keeps the result the same as before. It also avoids caching a value that could go stale if name were ever reassigned. In DealerSelectBtn, config is created at the start of Awake, before the icon path is built, so it already exists when DataPath is read. The downloader that writes these files probably builds the same path too, and I still need to check it and move it over. A test should confirm that a name containing spaces gives the same folder as the old expression. It should also confirm that the icon, video URL and delete target all resolve under that folder.